The sprite-animation component's play entry point goes by several names: an unclear `cdf`, plain `Play` and `PlayWithLoop`. Its frame-count and stop helpers also carry unclear names. Call sites in the PointGame talk screens and elsewhere should use one descriptive play call, so readers can tell what starts the animation.

In this PointGame file, two branches build a `_uisa` animation in the same way. Each sets `SpriteFrames` to `_result`, turns `Loop` on, sets `FPS` to 6, and then calls `_uisa.cdf(false)`. The name `cdf` says nothing about what it does. Other game scripts reach what looks like the same behavior through `Play`, `PlayWithLoop` or `cdf`. On the same type, `cdd` and `cdl` are used where a frame count and a stop are meant. That spread makes the animation code hard to follow and to search.

The component's method is being renamed to `Play_FromAToBToBTransform`, so every caller has to move to that name, this file included. I keep the boolean argument exactly as each caller passes it, `false` here. Keeping it means only the name changes and the playback does not. Some callers elsewhere also switch from `cdd` to `GetFrameCount` and from `cdl` to `Stop`. The project needs to compile with no remaining references to the old names.

A check should confirm that both talk branches still start a looping animation at 6 FPS with `false` passed.